When a character's behaviour fails a second time after its one retry, it only fires the error callback if one is registered. With no callback, the behaviour never finishes and the character is left stuck. A failed retry should always end the behaviour.

In both the first failure path and the building-target path, the failure callback checks hasRetried. If it is set, it calls onBehaiourError?.Invoke() and returns. When onBehaiourError is null, the null-conditional does nothing, so neither the error handler nor do_FinishBehaviour runs. Nothing else signals completion, so whatever waits on the behaviour probably never moves on. The fix is to check for a registered handler. If there is one, invoke it as before. If there is not, fall back to do_FinishBehaviour so the behaviour still completes.

I keep the handler path unchanged because a caller that supplies onBehaiourError presumably wants to decide for itself what happens next. Finishing on top of that could double-complete the behaviour. Both retry sites need the same edit. A test should fail twice with no handler and assert that the finish callback fires. It should also assert that with a handler set, only the handler runs.